The polygon settings form has several spots where a condition is copied into a throwaway boolean, with names like flag or @checked, just to test it once. This clutters the code and hides intent. Test the conditions directly, with no change in behaviour.

In three places in this form, a value is copied into a local boolean that is used only in the very next if and never again: polygonContainer.PolygonIsClosed when the end-point choosers are hidden, the selected parameter when a button's border is styled, and chkBlur.Checked when BlurFilling is written back. Names like flag and @checked say nothing, and the extra line makes the reader look for a second use that never comes. The fix is to put the expression straight into the if. Each one is a plain property read or a parameter, so inlining them keeps the same order of evaluation and the same result.

I leave the comments in place, including the note about the 0.5 threshold in ContainerToForm. The Dispose method in the companion file has the same pattern with disposing && components != null, so I inline it there too. No test needs to change. The form should behave the same, and a quick check of the closed polygon, button selection and blur toggle is enough.